Label layouts treat one unit as a hundredth of an inch, but the label designer and on-screen editing work in ordinary 96 DPI pixels. As a result, measured text and printed labels come out slightly the wrong size. Label coordinates should be 1/96-inch pixels. The printed size reported to the printing side should still be in hundredths of an inch, so pages keep their real physical size.

Today cPanel's PrintWidth and PrintHeight are documented as hundredths of an inch, and PrintSize simply wraps them in a Size. Text measurement elsewhere sets the bitmap resolution to 100 DPI to match. Since the editor's unit is really a 96 DPI pixel, I am switching the element unit to 1/96 inch. That means updating the class summary and the .dlpx format note, and setting the measuring bitmap to 96 DPI. I am keeping the stored values in pixels rather than rescaling every element.

PrintSize is the one place where the hundredths-of-an-inch contract is probably relied on, most likely by page setup. So I convert there, multiplying by 100/96 and rounding with Math.Round rather than truncating. That way a 96-pixel label reports exactly 100. Odd sizes round to the nearest hundredth. The Mono print path also moves from its 0.72 translate factor to drawing in points, and its rotation shift stops scaling by that factor. A test should pin down that PrintSize for 96×192 is 100×200, and that a non-multiple like 50 rounds to 52.